When the app quits while an analytics batch is being sent to the server, stopping the coroutines abandons that request. The batch's events are then in neither queue, so they are never backed up and are silently lost. Quitting mid-submission should keep those events so they can be saved and sent on a later run.

On quit, the shutdown path sets m_quitting, calls StopSubmission and StopAllCoroutines, and then saves whatever is left in m_active and m_pending to m_backup. The submission coroutine, however, pulls events out through GetBatch() before it yields on the server request. If StopAllCoroutines lands during that yield, the batch only exists as a local in a coroutine that will never resume. That means the "back up if not submitted" code after the request never runs. The existing comment only claims that events still queued in either list end up in the backup, and nothing holds a reference to abandoned batches.

I'll keep a field pointing at the batch currently being submitted. I set it right after GetBatch and clear it once the request finishes, before the existing fallback backup runs. On quit, after stopping the coroutines, I save its m_originalBatch if it is still set and then null it. I'm choosing the original batch rather than the submission batch because it is probably the form m_backup expects for restoring events later; that still needs a look. I'm not pushing events back into m_active, because the lists are saved right afterwards anyway and this path is more direct. Clearing the field before the fallback backup stops a batch from being saved twice. A test should quit during an in-flight request and confirm the batch is backed up exactly once, and also confirm that quitting while idle saves nothing extra.